In the equilibration phase panel, the "equilibrate until" list offers "Conductivity less than followed by stable pH" even when the system has no pH sensor, so users can pick a condition that cannot be watched. Separately, after a flow unit conversion, a previous flow rate that sits exactly on a limit of the new range gets clamped instead of being restored. Neither should happen.

When the condition combo box is filled, the two plain conductivity entries are always added, and so is the combined "conductivity less than followed by stable pH" entry. The pH-only entries, such as "Stable pH", sit behind hasPHSensor. The combined entry depends on pH just as much, so it belongs behind the same check. I'll wrap it in its own hasPHSensor block and not move it into the existing one, because that keeps the item order the same when a sensor is present. Any code that maps a selected index back to a condition probably assumes a fixed order, so that mapping still needs a check when the entry is missing. A test should remove the pH watch instruction and assert that no item in cboEquilibrateUntilConditions contains "pH".

In AdjustFlowRateAfterConversion, originalSettings.FlowRate is restored only when it is strictly between MinValue and MaxValue. Otherwise it falls into the clamping branch. A value equal to a limit is valid, so both comparisons become inclusive, and the comment changes from "strictly inside" to "within". The clamp still handles values that are truly outside the range.